Panels and services still reach the instrument cache in several different ways: a CacheProvider cast, a field, a property, or a service reference. Every caller should go through the single accessor on the account data. That way the cache's backing can change without breaking call sites scattered across the app.

In this panel, the capital-market-data path gets the instrument description. It casts Core.AccountData.CacheProvider to InstrumentCache, then calls GetBestMatchNonFixedInstrumentByTradableId with the tradable's InstrumentID and Exchange. Other panels already call GetInstrumentCache() on the account data, or are moving to it. This CacheProvider route is one of the leftover inconsistent paths. If CacheProvider stops being the instrument cache, it is probably where a bad cast would surface. I'm switching the source to Core.AccountData.GetInstrumentCache().

I keep the explicit (InstrumentCache) cast. The accessor's declared return type still needs a look, and the cast costs nothing if it is already that type. Behaviour should not change. A null lookup result still yields a null description, and that null is still compared against lastInstrumentDescription, sent, and stored. A test should confirm that a known tradable and exchange resolve to the same description as before. It should also confirm that an unknown tradable still leads to the null description being sent each time and stored as the last one.